Formation files do not round-trip on machines whose locale uses a comma as the decimal separator. Player positions get written as "0,5", and the game reads "1.5" inconsistently. Saved and loaded float values should read the same on every machine, whatever the locale.

When a player node is saved, PosX and PosY come from RelativePosition.x and .y. They go through a plain ToString(), which formats with the current culture. On a machine with a comma decimal separator the XML then holds values like "0,5". Gravity points are written the same way, and the readers call Single.TryParse without a culture. The result is a file format that depends on the locale. A file written on one machine can fail to parse, or parse wrongly, on another.

The fix is to pin both sides to CultureInfo.InvariantCulture. Changing the thread culture globally would have side effects elsewhere. So I pass the culture explicitly when formatting PosX and PosY. The other writers and the TryParse readers get the same treatment, with NumberStyles.Float | AllowThousands on the read side. Older files written with commas will parse to the wrong values, since the comma reads as a thousands separator; those would still need converting. A test should save a formation under a comma-decimal culture and check that the attributes use "." and that the file loads back to the same positions.